Several product test classes each keep their own private helper that reads a card by id through MustahzarSelectByIdTransaction, and one test inlines the same call. The copies drift: some return null when the card is missing, others just cast. I want one shared, consistent way to read a card in these tests.

Today, in one test class Card(id) checks IsTransactionSuccess and returns null for a missing card, so Assert.Null(Card(id)) after a delete works. In another class Card is an expression-bodied cast of SelectedByIdItem with no success check. A third test casts the response inline. The behaviour that matters is the null-on-failure one, because the delete test depends on it. So the helper belongs in ProductsSupport, which the tests already call for Reset, Product and Run, as an internal static method with that exact semantics.

ProductsSupport then needs usings for the Mustahzar transaction namespace, the common business messages, and the database types. Every caller switches to ProductsSupport.Card, and the private copies go away. The existing tests already cover this: the delete test shows a missing card gives null, and the stock and cost checks show the read is correct. Those assertions should keep passing unchanged.